The presenter sources under MVP.Presenters pile up `using` directives for namespaces they never touch. This adds compiler and IDE noise and hides each presenter's real dependencies. The goal is to strip these directives out across the presenters without changing any behaviour.

This file's `using` block, inside the "Przestrzenie nazw" region, imports far more than the presenter needs. It pulls in the Synchronizacja statistics-view data providers and repositories, DAL entity extensions, repository interfaces, DAL services, and the MVP Commands, Helpers, HTTP.Client and Presenters.Interfejsy namespaces. Apart from the directives still kept, none of these are probably referenced anywhere in the body. The imports that stay are BLL, Synchronizacja.Encje, the DAL entity namespaces, MVP.Models, MVP.Views and System. I only drop directives and leave declarations and logic alone. Adding global usings or reorganising folders would also reduce the clutter, but it is a broader change than needed.

The risk is an extension method or attribute that is actually resolved through one of the dropped namespaces. The DAL.Encje.Extensions and MVP.Helpers imports are the likeliest cases, so I need to check them before removing. The same sweep goes through the other presenter files. The real test is that the solution still compiles cleanly with no new errors or ambiguous-reference warnings, and that existing presenter tests keep passing.